The `IInfiniteScrollSetup.OnUpdateItem` callback names its first argument as if it were a count (`itemCount`, and `rankCount` in the ranking manager). It is actually the zero-based position of the row being shown. That misleads implementers into wrong bounds checks. The name should make the meaning obvious across the interface and its implementers.

In `ItemControllerLimited`, `OnUpdateItem` receives `itemCount`. It hides the object when the value is below 0 or at or above `max`. Otherwise it shows the object and passes the value to `item.UpdateItem`. That check only makes sense if the value is a row index: it covers 0 through max-1, as the existing comment says. The "count" name hides this and invites off-by-one mistakes. Renaming the parameter to `itemIndex` everywhere is purely cosmetic. The comparisons, the `SetActive` calls and the value forwarded stay exactly the same.

The interface signature needs updating too. So do the other implementers I can find: `ItemControllerInfinite`, `ItemControllerLoop`, and `Ranking_ItemManager`, whose `rankCount` also feeds `rankCount + 1` and the `mMyRankNum - 1` comparison. C# does not require parameter names to match the interface, but consistency is the point here. Callers probably pass the argument positionally, though any named-argument call sites still need a look. No behaviour changes, so existing tests should pass unchanged.